When leaving the Parliament Building level after the wizard has spawned AI players, the two AI characters are not actually removed from the scene. They linger as stale objects even though their player entries are dropped. They should be properly detached so nothing of them remains.

In the Parliament Building cleanup, when `Wizard.SpawnedAIPlayers` is set, the code clears the flag and then calls `RemoveChild` on each AI character, passing the character itself. That asks the character to remove itself from its own children, which it never is, so the call probably does nothing. The character stays attached to whatever node actually holds it. Right after that, `Game.Players` entries 2 and 1 are dropped, which leaves orphaned characters still in the scene graph with no player owning them.

The fix is to call `RemoveChild` on the character's `Parent`. I'll use a null-conditional call so that a character already detached, or never attached, doesn't throw. The removal order of the list entries stays the same: index 2 goes before index 1, so index 1 still points at the right player. A test should enter the level with AI players spawned, trigger this path, and check that both characters no longer have a parent or appear under it, and that `Game.Players` loses exactly those two entries.